In the options form, reopening the saved sales-note section settings shows the wrong value. The order-number combo can show the DD name section's visibility instead of its own, and the DD combo is never loaded. Each section's combo should reflect that section's saved visibility.

While loading, FormOpciones loops over the saved section controls. For each control name it sets that section's combo to index 0 when the section is visible and to 1 when it is hidden. The "pnNombreDD" branch writes to ComboRefOc instead of ComboDD. So, depending on the loop order, the order-number combo can be overwritten with the DD section's state, and ComboDD keeps whatever default it had. When the user saves again, the wrong state can then be written back. The fix is to point that branch at ComboDD, matching how most other sections map to their own combo. The "pnTipoNV" branch also targets ComboRefOc, which looks suspect and probably deserves its own look.

A test should save the options with one section changed, for example the payment combo set to hidden, and then reopen the form. It should check that comboPago and ComboRefOc both show hidden, so the order-number combo is not disturbed by another section. A sales note should then hide the matching panels and leave the freight panel visible.